When the word-definition mini-game moves from word entry to voting, the vote panel comes up with its player slots not properly set up. The vote buttons do not work, so players cannot vote for a definition. Voting should work as soon as the panel appears.

In the MiniGameManager branch that ends word entry, the code removes the SetWordDefinition callback and hides the entry UI. It then calls InitWordVoteUI with the current word and wordDefPlayersInfo, and only after that calls ShowWordVoteUI(true). The vote panel looks up each slot's button only while it is active. Because the panel is still inactive when it is filled, those lookups probably come back empty, so the slots end up with no working buttons. I need to confirm this against the UI manager itself.

The smallest fix is to show the panel first and initialise it right after, within the same branch. I will leave a comment so nobody swaps the two calls back. An alternative is to make the initialisation also find buttons on inactive objects, but that belongs in the other files and I still need to check whether they change. The AddCallback for VoteForPlayer and the waitingForVotesTime timer stay as they are. A test should enter the vote phase and confirm that every player slot has a button and that clicking one raises a vote.